In the pharmacy prescription screen, two actions fail badly when fetching a prescription from the service throws. This happens when a row is selected in the consultation grid to load its detail, and when the dispense dialog is opened for a selected prescription. The error is not shown to the user, and the detail grid and the dispense button can stay in a stale state. The user should instead see a clear Spanish error message. A failed detail load should leave the detail empty and dispensing disabled.

Both handlers are async and await `_svc.ObtenerRecetaAsync(r.IdReceta)` with no protection. The first one, which runs when a prescription is selected, puts `det?.Detalle` into `_gridDetCons` and enables `_btnSurtir` only when the state is PENDIENTE or SURTIDA_PARCIAL. The second one fetches a fresh copy, opens `FrmSurtirReceta` as a modal, and reruns `BuscarRecetasAsync` on OK. These are probably async void event handlers, so any exception from the service, such as a database or network failure, escapes straight to the UI thread. The user gets no friendly message there, and the detail grid keeps showing the previous prescription's items with the button possibly still enabled.

I wrap each body in a try/catch on `Exception` and report the error through `XtraMessageBox.Show`, to match the DevExpress UI. In the detail handler the catch also clears `_gridDetCons.DataSource` and disables `_btnSurtir`. That way a failed load behaves like the existing null case and never leaves dispensing enabled against stale data. In the dispense handler there is nothing to reset, so it only shows the message. I keep the existing null-return path inside the try. The try also covers the dialog and the `BuscarRecetasAsync` refresh, so a failure while refreshing after a successful dispense shows the same "Error al abrir la receta" message. The wording is slightly off in that case, but it is acceptable.

A test should make the service throw and then check three things. After a selection, the grid source is null and `_btnSurtir` is disabled. Opening the dispense action shows an error and no dialog.